Context Manager's status notifications still call the app status message service with their own argument names, such as a source key, a source label and a lifetime. Other views use different names again. The message service should have one vocabulary for the operation a message belongs to, the area of the app it comes from, and how long it stays up. Context Manager should use that vocabulary for import and reprocess messages, so the code builds and its messages are grouped and labelled the same way as every other view's. The "already in Workspace" notice should keep its shorter display time.

Each notification in ContextManagerViewModel passes named arguments to _appStatusMessageService. These are sourceKey for the grouping key, sourceLabel for the "Context Manager" label and, in one place, lifetime for a display time. The calls cover import canceled, files imported (in two import paths), the "already in Workspace" notice, and the three reprocess outcomes: warning on success, canceled, and error. Other view models use yet other names for the same ideas. LessonStudioViewModel uses operationArea and feature. ContextItemDetailsViewModel uses status and source. The service is being brought to one naming scheme: operationKey, sourceArea and duration. Any caller still using the old named arguments stops compiling, and the different words for the same idea make call sites hard to read.

I am keeping named arguments and only changing the names. In ContextManagerViewModel, sourceKey becomes operationKey, sourceLabel becomes sourceArea, and lifetime becomes duration. LessonStudioViewModel passes the key positionally. Named arguments are still clearer here, because most calls in this class carry two or three optional values, and names protect them if the parameter order changes later. I could instead add overloads or aliases to the service that accept the old names. That would keep several words for one idea alive and would hide mistakes at call sites, so I am not doing it.

The values stay exactly as they are. The key strings "context-import" and "context-reprocess" do not change. Whatever replacement or grouping the service does by operation key should therefore behave as before. ContextItemDetailsViewModel also uses "context-reprocess" for its warning, so both views keep sharing that key. The "already in Workspace" info keeps TimeSpan.FromSeconds(5) as its duration. The area string stays "Context Manager" everywhere in this class. I need to make sure no call ends up with a mixed set of old and new names, since one leftover name is enough to break the build.

Other code has to follow. Another part of this partial class reports a file-open failure through ShowMessageAsync with a title and reason. It should become a ShowError that joins the display name and the failure reason, with sourceArea "Context Manager", so this class uses one reporting style throughout. LessonStudioViewModel and ContextItemDetailsViewModel need the same renames. There is also a NavigateTo call in LessonStudioViewModel that passes isBottomItem, and it probably needs a look against the navigation service's current signature. I should also search the rest of the solution for the retired names.

Tests should use a fake status message service that records each call's kind, text, operation key, area and duration. They should check these cases:
- An import that ends with zero items gives an info message with key "context-import" and area "Context Manager".
- Importing a file that is already in the Workspace gives an info message with a five-second duration.
- A canceled reprocess gives a canceled message with key "context-reprocess".
- A reprocess that fails with some other exception gives an error message with the same key.
- A successful import gives a success message whose text comes from AppMessageVocabulary.ImportedFiles.